The order vulcanized-frame dialog has no usable public constructor, so the order's article list cannot open it to edit an existing vulcanized frame or add a new one. It needs to open the way the length, piece and construction article dialogs do.

Today Dlg_WF_OrderVulcanizedFrame declares its state fields, such as m_pOrderVulcanizedFrame, m_pOrderArticleList, m_bNewArticle and m_pOriginalArticleCopy. It has nothing public that sets them from outside, so whatever opens the dialog from the article list has no way to hand over the frame and its list. The sibling dialogs for length, piece and construction articles are getting the same constructor shape: manager, article, article list, and a new-article flag. I follow that shape so callers can treat all article kinds alike and do not need a factory or setters.

The constructor stores the article and the list, converts the bool into the int flag this class uses (1 or 0), and then calls InitializeComponent. The manager argument is accepted but not stored, the same as in the siblings. m_bIsOrderAlreadyProcessed and m_pOriginalArticleCopy are left alone here, and it still needs checking whether the load or initialisation code sets them. A test should build the dialog with aNewArticle true and false, then confirm the flag value and the references it keeps.